Two drawing-tool previews misbehave. In the first, the two modified lines built from the selected figures appear during mouse-move only when drawing mode 8 is active, so other modes that share this path show nothing. In the second, the two source figures disappear from the canvas while the edge preview is computed. Both previews should show the candidate lines and keep the original figures visible.

In the first preview branch I build l1 from F1, P1 and int1, and l2 from F2, pMouse and int1, both via GetLiMod. I then add them to FigPreviewList only when Drawmode == 8, but I set noShowSelectFigs unconditionally. Any other mode that reaches this code therefore computes the lines and hides the selection, yet previews nothing. The gate looks like a leftover. Since the same code runs for every mode that gets here, the right fix is to add l1 and l2 every time. I see no reason to widen the condition to a list of modes.

In the edge branch I push F2 and F1 into noShowFigureList before calling GetEdgeLC. This hides the figures the user is working with, which is not what the user wants. I'll drop those two additions and let the result of GetEdgeLC drive the preview. Whether noShowFigureList is used elsewhere needs a look. A test should check that each non-8 mode now previews two lines, and that F1 and F2 stay drawn during the edge preview.